When a POST request passes a content header such as Content-Language in the headers string, the call fails with a header error and never sends the request. Callers need content headers on POST bodies applied together with the normal request headers.

Right now the request is built in this order: AddHeaders runs on the HttpRequestMessage first, and only after that does the POST branch set request.Content to a StringContent. That means any content-level header, such as Content-Language, finds Content still null when AddHeaders handles it. AddHeaders then does not return 1, the method copies headerError into greska, and it returns -1 without sending anything. The stale comment above the POST branch points at exactly this ordering confusion.

The fix is to create the StringContent, with its mediaType defaulting to application/json, before calling AddHeaders, and then drop that comment. I still need to check that AddHeaders actually sends content headers to request.Content. I also need to check what it does with a Content-Type header given by the caller, because StringContent has already set one from contentType. Non-POST methods still get no content, so content headers on those probably still fail. A test should post form data with "Authorization: Bearer …|Content-Language: hr" and expect a 200.